In the test harness's world setup, a seed cannot be planted into the hole a shovel leaves. The "Empty Hole" prefab is only a tagged trigger box, and the catalogue has no plain tree seed card (id 5) that plants without a crop. So the real flow of dig, then choose the seed, then click the hole cannot be exercised end to end. Today the only way to test planting is to spawn the planted-seed prefab directly. The harness should support that flow so a test can check that planting uses the hole, uses up a seed, and shows the seedling.

The harness now builds the EmptyHolePrefab as a GameObject tagged "EmptyHole-Interactive" with a trigger BoxCollider, and nothing more. The seed-planting path probably accepts only a target that is a breakable with wear left. A bare trigger therefore never counts as a place to plant, and clicking it with a seed does nothing. The card catalogue also has only the three crop seeds (73, 74, 75) and the crop cards. There is no card for id 5, the plain "Seed" of ToolType.Seed that plants a tree with no crop.

I will create a BreakableScriptable at runtime with Durability 1 and attach breakableLogic to the hole prefab, pointing at that scriptable. I prefer this to special-casing the tag in the planting code, because it gives the hole the same shape the game expects and leaves gameplay code alone. Then breakableLogic runs on the hole, and its Restore check goes through ResourceWorldProgress, which is keyed by position. The hole sits exactly where the dug object was, so it would pick up that object's saved depleted state. That is why breakableLogic also has to skip "EmptyHole-Interactive" in that check, next to the fence and tree exclusions. For the seed I append a Card(5, "Seed", Ingredient, ToolType.Seed) to the catalogue after the crops, so the existing crop entries keep their order.

The old test spawned SeedPrefab directly. The new test should start with the shovel (49) and two seeds (5), dig, wait, choose the seed, and click. It should assert that no "Empty Hole(Clone)" remains, that exactly one seed is left, and that the SeedPlantingPresentation is planting with its seedling hidden. After 180 frames it should assert that planting has finished and the seedling is active.